The inverse-diff composer that rebuilds a domain's record list by undoing sync decisions names its decision variable and parameters with the single letter `d`. It appears in the main loop and in every helper, including the ones that read pre-image JSON and match provider rows. In long conditions and lambdas it is easy to confuse with other short names like `op`, `obs`, `pre` and `r`. I want the code to read clearly by giving that value a descriptive name throughout. Behaviour, ordering and results must stay exactly as they are today.

Right now `DNSSyncInverseDiffComposer` walks the decisions in Id order and skips `Skip` choices. It hands each remaining decision to `ApplyCatalogueInverse` and then to `ApplyExternalInverse`. Each handler returns unless the choice is its own, `KeepProvider` for one and `KeepDb` for the other. From there the work goes to helpers that restore user rows, soft-delete added rows, restore TTLs, re-add external rows from the observed pre-image, or delete the external row an Add op created. Every one of these signatures except `SoftDeleteById` and `SoftDeleteExternalMatch` takes the decision as `d`. Inside, `d` sits next to `op`, `obs`, `pre`, `rid`, `r` and `x`, so a lambda like the one in `RestoreExternalTtl` mixes `r.IdDNSProvider` with `d.IdDNSProvider` and `d.RrsetName`. That is readable, but only just.

The problem is purely one of naming. `d` tells the reader nothing, and this file is full of similar-looking one- and three-letter locals. Someone tracing which provider id or rrset name feeds a match has to keep checking which short name is the decision and which is the row. Since the domain itself is a parameter, `d` could also be misread as the domain at a glance.

I'll rename it to `decision` everywhere it means a `DNSSyncApplyDecisionEntity`: the foreach variable, the parameter of both inverse handlers, and the parameter of `RestoreUserRow`, `RestoreUserTtl`, `AddExternalFromPreimage` and `RestoreExternalTtl`, plus every member access through it. I could also rename `op`, `obs`, `pre` and the lambda variables. But those sit close to where they are assigned and are clear from context, so widening the change would add noise without much gain. `decision` doesn't clash with anything already in these methods, so no other name has to move. The `rid` pattern variable and the `x`/`r` lambda parameters stay as they are.

Edge cases here are about the rename staying mechanical. Each condition has to keep exactly the same comparisons. That covers the `Choice` checks, the `op is null || op.State != Done || op.DeletedAt.HasValue` guard, the null-or-whitespace checks on `PreImageDbValueJson` and `PreImageObservedValueJson`, and `IdDNSRecord is null` in `RestoreUserTtl`. The fallback `target ??= decision.IdDNSRecord is { } rid ? ... : null` has to keep its shape. `RestoreUserTtl` still reads `decision.IdDNSRecord.Value` after its null guard. The record built in `AddExternalFromPreimage` must take `Name`, `RecordType` and `IdDNSProvider` from the decision exactly as before.

These methods are private and static. The public entry point only changes its loop variable name, so no caller should be affected. I'd still look for any tests or reflection-based code that refer to these parameter names, though that seems unlikely for private helpers. There is also a Spanish comment in `ApplyCatalogueInverse`. I'll leave it alone since the task is naming, not comments.

Existing tests for the composer should pass unchanged, and that is the real check. If coverage is thin, they should pin down a few things. When two decisions touch one record, the higher Id wins. A `KeepProvider`/`RecordSoftDeleted` decision brings back the user row from the pre-image. A `KeepDb` Add op that is done soft-deletes the matching external row, while a pending or soft-deleted op leaves the rows alone. A Remove op re-adds an external row with the decision's rrset name, type and provider id. An `UpdateTtl` op restores the observed TTL, and a pre-image with no TTL leaves it untouched.